The settings gear on the main menu never moves, so players cannot tell when the data service is syncing with the server. The gear should spin while a sync is underway and stop when the sync ends, giving visible feedback about background work.

The main menu scene builds the settings button in code. It puts the button in the right corner of the title and stores it as menuGui.settingsButton, and nothing attached to it can rotate. A rotation behaviour with a rotate flag, RotateOnRender, probably already exists, and the data service probably toggles it during a sync. That still needs a look. Since the button is built in code, attaching the component right where it is created is the simplest hook. The data side can then find it through MainMenuGUI.me.settingsButton. This avoids a separate spinner object or a search for the gear by name.

A test should boot the data service and fetch the component from the settings button. It should wait until gear.rotate turns true, then wait until it turns false. Then it should check that the transform's rotation is no longer identity, proving it actually turned rather than only flipping the flag. The login button, which shares the corner, and the back button should stay unchanged.